On Mono, the totals row of the summary grid lands in the wrong place. The column totals overwrite the last real data row instead of going into the new-row placeholder at the bottom. Totals must go into the placeholder row on every runtime, so that no data row is clobbered.

The DataBindingComplete handler on dgvSummary sums each column over every row except the last and writes the result into the last row's cell. Adding rows is allowed, so the last row is expected to be the new-row placeholder, and the sum skips it. On Mono the event fires before the placeholder is appended. At that moment the last row is a real data row, so its value is left out of the sum and then overwritten by the total. Reordering the summing logic would not help, because the grid is not yet in its final shape.

My plan is to wrap the handler body in dgvSummary.BeginInvoke. The work then runs after the binding's pending messages are handled, when the placeholder exists. This keeps the one code path for both runtimes and avoids branching on Mono. BeginInvoke needs the control's handle, and here the grid is created and bound before pn.Controls.Add. That ordering probably needs a check so the call does not throw.

One side effect: a bad value that Convert.ToDecimal cannot parse still throws outside the surrounding catch, now from a queued callback. A test should bind a small table and confirm that the totals sit in the placeholder row and that the last data row keeps its value.